The input row's bit indicators should sit the way a byte is written, bit 7 at the left through bit 0 at the right. Each should be centred in an equal share of its panel's width and vertically in the panel. They should stay lined up under the header's bit markers and follow the row when it is resized.

The input row already has PositionIndicators, which places each InputIndicator at its entry in m_inputIndicatorPositions. What I need to settle is how those entries are computed. I'll split m_inputIndicatorsPanel.Width into NumberOfInputIndicators equal columns using integer division. Indicator i goes in column NumberOfInputIndicators - 1 - i and is centred horizontally within that column. Vertically it is centred in the panel's height, then shifted down by GroupBoxOffset into the group box's coordinates. Because of the integer division, a few pixels may be left unused at the right edge. I'm using equal columns, not a fixed spacing, so the layout scales when the panel widens. The same scheme is planned for the output row and for the header's bit 7 and bit 0 markers, so all three line up with each other.

I still need to check where this gets called, most likely on resize, just before PositionIndicators. A test should set the row to two different widths. At each width it should check that indicator i's centre is within a pixel of the middle of column 7 - i, and that its Top equals the offset plus half the difference between the panel height and the indicator height.